When a sync is run with test trimming requested, the meter keeps all its old tests, even though the computer now holds every one of them. Those tests should be removed from the meter once the sync succeeds, and the sync result should report how many were deleted. This frees space on the meter.

Today the sync fills in the PC model's SerialNumber if it is empty, checks that the schemas match, copies entries, and updates the sync history on both sides. It then sets metrics.Status to true. Nothing acts on the trim request, so the meter's tests stay. I will call Trim(meter) after both UpdateSyncHistory calls and before Status is set, and store the result in metrics.DeletedFromMeter. Putting it there means deletion only happens once the copy and the history updates are done. If anything fails earlier, no test is lost. Only the meter is trimmed, never the PC.

I will also set pc.MeterType to MeterType.PCVersion every time, not only when a serial is generated. Code downstream probably relies on that to tell the PC copy apart from a real meter, and I need to confirm which callers read it. Tests should check three things: with trimming on, the meter's tests are deleted and the count is reported; with trimming off, nothing is deleted; and the PC's MeterType is set whether or not it already had a serial.